In the interactive interpreter, definitions I enter are stored but cannot be used. Each expression I type is checked and run against the built-ins alone, so a name I defined a moment earlier is unknown to it. Every expression should see both the built-ins and everything I have defined so far in the session. A definition that fails should leave the session as it was, with any definition it was replacing still in place. Without this the REPL cannot build anything up beyond one-off expressions.

Right now CreateEnvironment simply returns BuiltInEnvironment.Instance. Assignments are added to _Assignments, but nothing ever feeds them into a type environment. The comment in the expression branch even admits it: every expression gets a fresh built-in environment, and stored definitions are not added. There is also an ordering problem in the assignment branch. Environment is rebuilt before the new assignment is added, so even a version of CreateEnvironment that used _Assignments would miss the newest definition. The rollback in the catch restores the replaced assignment but never takes out the new one.

My plan is for CreateEnvironment to start from a builder over the built-ins (BuiltInEnvironment.Instance.ToBuilder()), call AddTopElements(_Assignments) on it, and return the builder. In the assignment path I rebuild Environment inside the try, after _Assignments.Add, so that type errors in the new definition are thrown there and reach the catch. The catch then removes the new assignment before it puts the old one back. Rebuilding from scratch each time is simpler than patching a long-lived environment, and it keeps rollback trivial.

The expression path also changes. TypeEnvironment.PrepareToRun returns its own ExtraInfo, and the term's type info lives there, not in Environment.ExtraInfo. So I look up the term info through prepared.ExtraInfo and use its IndependentType, and I pass prepared.ExtraInfo to ConvertType too. Main has to run the Run1 loop instead of Run2 so the REPL is actually used.

Tests should check three things. A definition can be used by a later expression. Redefining a name with an ill-typed body restores the previous one and leaves no trace of the bad one. Printing a result whose type involves a user definition works.